The helper in MainWindow3 that wraps a list of toolbar buttons into a single grouped control is named just "A". That name says nothing, so anyone building or reading the options strip has to look up what it does. It should get a name that states its purpose, and its behaviour must not change.

MainWindow3 builds its strip by collecting buttons into lists (pendingButtons, activeButtons, contextButtons) and handing each list to a one-letter method, A, which returns the wrapped control. The result is then added to strip.Children, and for the curve and underlying groups it is also tracked in curveControls or dockedControls. The comment above the first call even has to explain that A "wraps" the buttons. That shows the name does not carry its meaning. I'll rename it to CreateButtonGroup and update every call site. A descriptive rename fits better than adding comments at each call, and better than inlining the wrapping, because three groups share the same logic.

The method definition and any other callers, including in other files if the class is partial, need the same rename. The comment mentioning "A" should be updated too. Behaviour stays the same, so no new test is needed. What matters is that the build succeeds and the button groups still appear and highlight as before.